Saving the graph data as CSV puts the wrong item name over each column, and the rows are not reliably in time order. Also, when the marker is turned on, it sits on the first point but the time label and value labels beside it show nothing current. Saved files should be correctly headed and chronological, and the marker readout should match the marker. Tests should hold all of this.

The save-as test only round-trips the file: it saves, clears Graph.aryLog, reopens, and counts 8 rows. A shifted header or shuffled rows would still pass. The header is built from Enum.GetNames(typeof(SD)).Take(...), so it starts at the enum's first name, which probably is not an item. Every heading then lands one column off. The row order depends on the order the log files are read, and Directory.GetFiles promises none. I am fixing both in the form and the loader, but the test has to catch them. Column 0 is Time, so I assert that "ITM_Hz_Compressor" sits at the header index equal to (int)SD.ITM_Hz_Compressor. For order, I assert that the data lines equal themselves sorted ordinally. That works because each row starts with a yyyy/MM/dd HH:mm:ss time, which sorts as text.

For the marker, the drawing code sets chart.Marker.DateTimeValue but never runs markerChanged, so lblSelMark and the value labels keep stale text until the user drags the marker. Once I call it after placement, the test can check, before any drag, that lblSelMark reads times[0] as dd/MM/yyyy HH:mm and lblTB1_Val01 reads values[0] in parentheses.